When the test harness runs an execution under the Batch process model, the reported result has no batch id, so results from the sockets of one batch cannot be grouped. A batch run should carry the batch id supplied for it when one is given, or else carry a newly created one.

Right now the harness gets the status localization settings, calls reporter.InitializeForResult(), and then builds the SequenceContext. Nothing in that path looks at the process model, so a Batch execution reports exactly like a sequential one, and the result gets no nitmBatchId property. The execution JObject is the natural place to describe this. A processModel of "Batch" turns batching on, and an optional batchId stands for a socket joining a batch that already exists. The first socket of a batch has no id and has to create one.

So, right after InitializeForResult, if processModel is "Batch" I call SetCurrentBatchId when a batchId is present and CreateBatchId when it is not. I use the reporter's own methods instead of writing the property by hand. That way the test goes through the same code path the real plugin uses. Non-batch executions stay as they are. A missing batchId token casts to a null string, which takes the create branch. The test should run both cases. A given id must show up unchanged in the result, and a created one must parse as a Guid. That second check probably depends on how CreateBatchId formats its ids, which I still need to confirm.